The Valheim server screen has two lifecycle problems. A plain Stop issued after a Restart that has not finished can still leave the server restarting on its own once the old process exits. Starting a new server process also replaces the old process object without releasing it. Stop should mean stop, and old process handles should be freed.

Right now Restart sets _restartWhenStopped to true and then calls StopServer, and OnProcessExited uses that flag to launch the server again. StopServer itself only sets _stopRequested and never touches _restartWhenStopped. So if a restart is pending and the user presses Stop, the flag is still true and the server probably comes back after exit. My fix is to have StopServer clear _restartWhenStopped as part of a plain stop. Restart then has to set the flag after calling StopServer, not before, or it would wipe its own request. Setting it afterwards is still in time because the stop is not awaited and the exit handler fires later. I'll update the comment so the ordering is not "fixed" back. I should check that the exit handler cannot run synchronously inside StopServer, which would break the ordering.

Separately, when a new process starts, _process is overwritten without disposing the old one. I'll dispose the previous instance before assigning the new one. A test should show that Stop after a pending Restart does not relaunch, and that Restart alone still does.